After restarting a chapter and triggering a surrender conversation, for example by clicking the enemy's mask, the game throws an exception instead of playing the line. The thinking text under thinkingUI is probably inactive at that moment, so the lookup that disables it finds nothing. Surrender dialogue, and the staff page's hide/show of thinkingUI, should work whether or not that child object is active.

In the surrender and conversation coroutines, and in the staff page open/close paths, the code hides thinkingUI by disabling its Image and then calling GetComponentInChildren<MLocalText>() and setting enabled on the result. That overload skips components on inactive GameObjects and returns null. After a restart the MLocalText child is probably inactive at that point, so the call returns null and the next access throws, which aborts the coroutine before CloseHudSetUI and talker.Talk run. Passing includeInactive true finds the child whatever its active state, so toggling enabled keeps the same meaning and no longer throws.

Caching the reference or adding null checks would also avoid the exception, but a null check would quietly skip the toggle. Using the include-inactive overload keeps the behaviour the same and changes the least code. The same lookup occurs in the main game logic and the staff page, so I fix every occurrence together. The test should restart the game, click Mask, check that "EnemyText: Hands off my mask." is said, check that ManaText still reads "Mana in the eyes", and check that no line is logged as "[exception]".